The component wrappers in the SignalLab namespace are hard to read and review. Their locals have names like __VCL_TMP, __VCL_Dispose_Field__0 and __VCL_TMP_Dispose. These look almost the same as the __VCL_TMP_Storage__ field they copy, and sibling classes use yet other names for the same role. When reading a getter, setter or the storage populate/replay methods, it is hard to tell the local snapshot from the field. I want plain, consistent local names across these classes so the storage-versus-native logic is easy to follow. Behaviour must not change.

Every wrapped property in this file follows the same pattern. The getter copies __VCL_TMP_Storage__ into a local. If that local is non-null, it returns the stored value. Otherwise it asks the native object through Get_VCL_Handle() when Get_Own_Handle() is non-zero, and falls back to a default when neither exists. The setter first creates storage when there is no handle and no storage yet. It then writes either into the storage or to the native object. VCL_PopulateStorage builds a new snapshot while the field is still null, so the getters read native values, and only then assigns the field. VCL_PopulateFromStorage clears the field, replays only the values that were set, and disposes the old snapshot if it is IDisposable. VclDispose disposes any pending storage without clearing the field.

The logic is fine. The trouble is the naming. The local is called __VCL_TMP, which differs from the field __VCL_TMP_Storage__ only by a suffix, and the storage type is __T_VCL_TMP_STORAGE__. In the replay method, where the field is nulled and the local is used right afterwards, the two are easy to mix up. That is exactly the spot where a mix-up would matter. The dispose helpers add __VCL_Dispose_Field__0 and __VCL_TMP_Dispose for the same idea. Why these forms were chosen is unclear. Other classes in the namespace use TempStorage or VCL_TMP_Storage for the same local.

I will rename only the locals. The storage snapshot becomes storage everywhere, and the IDisposable cast becomes disposable. I am leaving the field __VCL_TMP_Storage__ and the type __T_VCL_TMP_STORAGE__ alone. Renaming members would ripple into every class that shares the pattern and possibly into base-class or designer code. I would have to check all of that, and it goes beyond making these method bodies readable. I also considered restructuring the repeated getter and setter bodies into a helper. That would change structure and risks subtle differences in the null and handle checks, so I am not doing it here.

The risk in a rename is a collision or shadowing. I need to confirm these classes have no field or property named storage or disposable that a local would now hide. Each getter, setter and method is its own scope, so reusing the same names across them is fine. In VCL_PopulateFromStorage, disposable is declared inside the inner block. In the InputPins dispose method and the VclDispose methods, it is scoped to the method or block. Nothing else should bind to those names there. The order of statements must stay exactly as it is. In particular, the field is assigned only after the snapshot reads in VCL_PopulateStorage, and nulled before the replay in VCL_PopulateFromStorage.

For consistency I am applying the same naming to the sibling wrapper classes. Player currently uses TempStorage, and another file uses VCL_TMP_Storage, and both become storage. Player's event accessors name their combined delegate NewItem, which reads better as handlers.

Since nothing should behave differently, the tests that matter are the existing behavioural ones. The getter should prefer storage over the native object. A second call to VCL_PopulateStorage should not overwrite the pending snapshot. Without a handle, the snapshot should stay empty and VCL_PopulateFromStorage should leave the storage in place. Replay should send only assigned values and write to the native object, not back into storage. The enum properties should round-trip through the int cast. If those pass unchanged and the build has no new shadowing warnings, the rename is sound.